Uploading service request icons through the attachment handler misbehaves. If any posted file has an empty file name, the handler exits partway through the loop: later files are never processed and the request is never marked complete. If no attachment URIs are collected, building the JSON response fails on an empty string. Each upload also leaves image and stream objects undisposed, so memory and handles pile up under load. Uploads should skip blank entries, always return a well-formed attachments list, always complete the async request, and release image resources promptly.

The handler's async result loops over m_request.Files. For each file it checks for an empty FileName, loads an image, converts it to a stream with ImageToStream, and optionally replaces that stream with a thumbnail built from GetThumbnail. It then passes the stream to UploadServiceReqIcon and collects the URIs into a comma-joined JSON fragment. The empty-name check does a plain return. That leaves the loop entirely, so the remaining files are dropped, the response is never written, and SetCompleted is never reached. A caller blocked on AsyncWaitHandle would hang. The intent is clearly to skip that entry, so the right fix is continue. After that I strip the trailing comma. Today this uses Remove(Length - 1), which throws on an empty string. Skipped files make an empty list realistic, so I switch to TrimEnd(','). It is a no-op on empty input, and since every entry ends with exactly one comma it behaves the same otherwise.

On resources: the source image is only needed to produce the first stream, so I dispose it right after ImageToStream. When the thumbnail path is taken, the first stream is overwritten without being disposed. I dispose it before reassigning. I also wrap the thumbnail image in a using block, because only the stream built from it survives. The final fileStream is disposed after UploadServiceReqIcon returns. That assumes the upload consumes the stream synchronously, which I should confirm before relying on it. The else branch and the ContentLength check are not changed here.

I also change the completion event from AutoResetEvent to ManualResetEvent. An auto-reset event releases one waiter and then resets itself. A second waiter, or a check made after a waiter has already woken, would then block forever on a result that is finished. IAsyncResult.AsyncWaitHandle should stay signaled once completion happens, so manual reset is the correct semantic.

A test should post several files with a blank-named one in the middle. It should check that the later files are uploaded and the request completes. A request whose files are all skipped should return an empty attachments array instead of throwing. Waiting on AsyncWaitHandle twice after completion should return immediately both times.